The only test we have checks that the assembly loads. It never starts the app. I want tests that run real jobs through the app's own classes the way the program's start wires them, offline and with no server. The first job is a local user logging in from the login screen. Each test needs its own throwaway data folder, and the scene has to come up far enough that the login screen and the shape views work under test.

Today the program's start does everything inline. It reads --data and --offline, then points Application.rootFolder at the data folder, creates that folder, makes it the current directory, and writes build_date.txt into the streaming assets if the file is missing. After that it picks a port and calls Scene.Load. A test can call Scene.Load, but it has no way to get the same folder setup without copying those lines. I'll move the folder setup into a Scene.UseFolder(data) helper and have the start call it. Then the start and the tests share one path, and each test can pass a fresh folder under the temp directory named by a GUID. That keeps runs isolated, and writing build_date.txt only when it is missing is harmless to repeat.

Bringing the scene up for a login exposes two gaps in what Scene builds. First, LoginManager's offlineAddPasswordInput[0] is never connected. I'll bind it to the "OfflinePasswordInput" child UIInput the same way other fields are wired in Load. Second, ViewShape probably expects a MeshFilter on its GameObject. So before AddComponent(ViewShape) in the field-filling path, I'll add a MeshFilter first. Doing it at that one spot, instead of in every place that creates a ViewShape, keeps the fix local.

The test should reset EngineLoop, use a temp folder, load offline, and run 200 frames. It then seeds a local user directory named kid_<md5("secret")>_-1 under MakerAssets.PATH_ROOT, fills in the username and password, clicks login, and runs 60 frames. It should check that the app is not connected, and that the username is "kid", the user ID is -1, and the profile label shows "kid".